The shard manifest only holds the asset dictionary. Loading a shard needs more than that: the scene to load additively, and, for each asset, its asset path and its key in the loaded-assets lookup, kept in manifest-file order. Without these, shards cannot be loaded or have their assets registered.

Today the manifest class holds only the assets, which are a closed string-to-object form of the serializable dictionary. The new loader reads a manifest from its JSON file and loads the scene given by GetShardScenePath. Once that scene finishes, it goes over each asset key and either stores the asset in s_loadedAssetsLookup under the key's second path or reports the first path as a failed find. So the manifest needs a scene name and a table from each key to its two paths. I give the table a separate key list as well, so that both the iteration order and the log order follow the file and not the dictionary's hashing.

I use plain managed List and Dictionary types here, not the interop dictionary base, because these fields are only filled from JSON and read from managed code. The ordered key list and the table have to be filled together, and the manifest reader probably still needs a look to make sure it does that. Tests should check two things. First, a key that is in the table but absent from Assets is logged and counted as failed. Second, a held key lands under its lookup path.